The certificate text helper exposes its UTF-8 conversions under short, opaque names, nB and nG. Callers such as the WebSocket handshake check and the certificate entry code are hard to read and easy to misuse. The conversions should carry names that say what they do.

In this file, CertificateTextHelper.nB turns gZ()'s bytes into the returned string for the TransferredData option. CertificateTextHelper.nG turns the WebSocket key, joined to the standard GUID, into bytes before v(7, …) hashes and Base64-encodes them for comparison with Sec-WebSocket-Accept. From its call sites, nG is probably a UTF-8 encode and nB a UTF-8 decode. I'll rename them DecodeUtf8 and EncodeUtf8 in the helper and update every caller across the project. That includes CertificateEntry, the certificate selector and the backend tests, and alongside them go the accessor and backend method renames such as GetStoreType and GetThumbprint.

Behaviour must not change. This is purely a rename, so I'm not adding wrapper aliases, which would leave two names for the same thing. The compiler will catch any call site I miss. The existing tests, such as the one comparing DecodeUtf8(entry.GetStore()) against the PFX path, should still pass. The handshake's accept-value comparison should keep working unchanged.